Game statics such as Config and GameInput outlive a test, so each test class resets them by hand, each in its own way. TitleTests does the full reset, while other classes reset only part or nothing. That lets one test's settings leak into the next. Every test should start and end with statics as a fresh process has them.

Right now TitleTests implements IDisposable itself. Its constructor calls its own static FreshStatics, which clears Config.bIsSet, zeroes iGameControllerType, iAudioAll and iAudioVoice, and sets GameInput.bInputKeyboard to true. Its explicit Dispose calls FreshStatics again and then TestGame's Dispose. LevelSaveTests resets only bIsSet and bInputKeyboard, and CameraTests resets only bIsSet. Any other TestGame subclass probably resets nothing, so audio or controller values set by one test can leak into later tests.

I'll move FreshStatics into TestGame. Its constructor calls it before Host.Setup, and its Dispose calls it before PlayerLoop.Reset, so every subclass gets the full reset for free. In TitleTests that means dropping the IDisposable re-declaration, the constructor and FreshStatics. TestGame's own Dispose now does the whole job, so the explicit interface override is not needed. The partial constructors in LevelSaveTests and CameraTests go too. The reset has to run before Host.Setup in case setup reads Config. Nothing new to test here; the existing title, camera and level-save tests should still pass unchanged.